The kill-tips popup animation in KillTipsController builds its DOTween sequence from seven tweeners named t through t7. With names like these you can't tell which tween moves the blue board, which fades the background and which scales the kill icon without tracing each one back to where it is created. Anyone adjusting timing or order has to decode them first. I'd like these locals to have names that say what each tween animates. The animation, its durations, the sound and the close callback should all behave exactly as they do now. This is part of a wider naming cleanup across the game UI controllers.

Right now the method creates seven tweeners and adds them to one Sequence. t and t2 slide noteboardblue and noteboardpink to -251 and 251 on local X over 0.35s. t3 fades tipsImg to opaque white over 0.35s, and t4 scales it to 1 over 0.25s. t5 fades bgImage over 0.1s. t6 and t7 fade and scale killImage over 0.1s. After the "killtips" sound plays, the first four are appended and joined as one group. bgFade is then appended alone, and the kill fade and scale are appended and joined as a final group before OnComplete(OnClose). The positional names are the only problem, because the Append/Join structure is what defines the timing, and it is hard to read when every operand is a bare t-number.

I'm naming each local after its target and effect: blueMove, pinkMove, tipsFade, tipsScale, bgFade, killFade, killScale. I considered a lighter pass, such as commenting the existing names or rebuilding the sequence inline without locals, but I'm not doing either. Comments drift out of sync with the code. Inline construction would bury the Append/Join pattern inside long DOTween.To lambdas. Keeping the locals and renaming them makes the sequence calls read like a timeline. I'm also leaving the lambdas, colors, durations and call order untouched, so Append and Join still apply in the same sequence.

The rename is local to this method, so no other file refers to these names. The related cleanups in GameUiController, RankChangeTipsController and KillTipsNoticController follow the same idea and stand on their own. There is no behavioural edge case to handle. The thing to get right is that each new name is bound to the same tweener its t-number held, with no two swapped. A reasonable check is to compare the timeline before and after: the total sequence duration should be unchanged (0.35 + 0.1 + 0.1), the same targets should animate in each phase, and OnClose should still fire once at the end.